In the sales grid styling code, the item status read from the "TrangThai" column is stored in a variable called `tmp`. The branches that color rows and set the delete cell are hard to follow because of that. It should get a descriptive name, with no change in behavior.

The code reads `this.gItem[Row, "TrangThai"]` through `Fields.ToInt` with a default of 0 and keeps it in `tmp`. It then branches on 0 (new, delete cell styled), 1 (shown, red, delete cell styled) and 2 (printed or sent to the kitchen, blue, delete cell only when `btnChoTraMon.Enabled`). The name `tmp` says nothing about what it holds. I'm naming it `trangThai` to match the column, which is the plain fix. The alternative is an enum for the status values. That would touch more code and the other status checks, which I haven't audited, so I'm keeping this to a rename. It matches the renames going into the other files (`oldID1`, `rowID`, `defaultColumn`, `maBanLeDefault`).

I have to change the declaration and all three comparisons together. Nothing else should change: the same conversion, the same default, the same branches. A test only needs to confirm that rows with status 0, 1 and 2 still get the same colors and delete-cell styling as before, including the 2 case with `btnChoTraMon` both enabled and disabled.